The game rules tests repeat checks that the job tests already cover, which makes the suite slower and split across files. Trim the row-speed test to the faster setting alone, and make the game-over check confirm the game object really remains in the scene.

The row-speed test in GameRulesTests now plays job 14, taps, and runs at Setting(3). It waits for two rows of up to 5 seconds each and expects about 4 seconds between them. Then it switches to Setting(9) and expects about 1 second. The slow half adds close to ten seconds of waiting. The slower interval is probably pinned elsewhere, but I still need to check that. So I start the test directly at Setting(9) and keep only the 2-second waits and the 1-second gap. The rowAfter helper stays as it is.

In the game-over test, Assert.NotNull(Game) may pass on a cached reference rather than the live object. I want to prove a GameControl still exists 2.9 seconds after game over, before the ResultPanel opens. Looking it up with Find<GameControl>() checks the scene itself. The AdvertisPanel and ResultPanel timing checks stay the same.